The parameters of UpdateMeasurement in the TelmeNix forms code are named resultMtmr and projSpe. These names are cryptic and do not say what the values mean. Give them clear names so the method reads plainly and is easier to maintain, without changing how it behaves.

UpdateMeasurement takes a MeasurementNode, a bool, and a parent MeasurementNode, and passes all three unchanged to templateView.ReloadTree. The first argument is called resultMtmr and the bool is called projSpe. The bool's doc comment says "True dimension", which does not match either name. Neither name tells a reader what the value is. I am renaming them to resultNode and allApproved, and I am updating the param tags to match so the XML documentation stays consistent.

This is a rename of local parameters only. The signature's types and order stay the same, and so does the call to ReloadTree, so callers keep compiling. I am not touching the "True dimension" param text here. It probably deserves a second look against what ReloadTree actually does with the flag. A few named-argument call sites using the old names would still break, so I should search for any. No test should need to change, and behaviour stays identical.